When the Hokage hero uses its sideways stick skill (Skill2Side), the fire balls from its fourth skill (the Skill3 fire rain) fall too, and the sticks also come up when the fire rain is cast. Each skill should show only its own objects: Skill2Side should raise the sticks on both sides and nothing more, and Skill3 should drop its four fire balls without raising sticks. This matters because the wrong effects look broken, and the stray fire balls can hit enemies and spend the skill's effect when nobody asked for it. The skill test should catch any fire balls during Skill2Side.

Today the Hokage setup builds two components that each handle an animation event called Sumon. HokageDeftSkill handles the Skill2Side state and raises the wood sticks. HokageSkill3 handles the Skill3 state and drops four DropFireBal objects from their FirePoint transforms. Both states fire a plain "Sumon" event at 0.3 of their timeline. Unity sends an animation event to every component on the object that has a matching method. So when either state plays, both components answer: sticks and fire rain appear together. Skill1 and the finishing skill avoid this already. They fire "SumonObject" with an integer argument, and the SkillHelper set up through HelperA holds pairs of object and point, indexed 0 (dragon) and 1 (earth wall).

The cause is the shared method name, not timing. I could rename a method on one of the components, but they are script classes that the animator setup reaches only by name, and other heroes or scripts may depend on them. A cleaner fix uses the route the file already has: drop the Sumon events from both states and have the SkillHelper show the objects by index. Then each event carries a number, and only the one object at that index is shown.

To do that I need one HelperA call that gets the full list in order. The current call passes only the dragon and wall pairs, and it runs before the sticks and fire balls exist. So I will build a List<Object> of pairs: the dragon with DragonPoint, the wall with WallPoint, the woods with a new SticksPoint transform, and then, inside the existing fire-ball loop, each ball with its FirePoint. That gives index 2 for the sticks and indices 3 to 6 for the balls. The loop still fills rain.fires and rain.firesPoint, because HokageSkill3 probably still reads them for its other events (StartSumonSkill, FinishSumonSkill, ActiveSumonSkillButton, which stay). The single HelperA call moves to after the loop, so the list is complete when it is called. I need System.Collections.Generic for the list.

Skill2Side gets a "SumonObject" event with argument 2 at 0.3. Skill3 gets four "SumonObject" events at 0.3 with arguments 3+i. The MakeWindSound and finisher events stay as they are. Putting SticksPoint at the hero's origin should work, but I should check that the SkillHelper moves an object to its point before showing it. If it does, the woods group keeps its local StickPlace layout relative to the hero. The HokageStick return logic, which puts sticks back when hidden, does not change. The finisher still hides them. I will update the comments to say why Sumon is no longer used, so nobody adds it back.

Edge cases: four events at the same time on one state. Unity fires them all in order, which is fine. It also matters that the indices for Skill1 and the finisher stay 0 and 1, which they do because the dragon and wall come first in the list.

For the test, the Skill2Side case should wait until just after the summon time, assert that no DropFireBal is active (Engine.FindAll<DropFireBal>() is empty), then wait the rest of the time and check that both side enemies die. That proves the sticks still work and the fire rain no longer comes with them. A matching check for Skill3 not raising sticks would be worth adding too.